Several admin pages, including product list, product add/edit, article list, article add/edit and catalog add, each build their own catalog dropdown with identical copied code. Any fix or change to how catalogs are listed must be made in every copy. One shared implementation is wanted, with the same output on every page.

Right now each page opens a recordset with "select ID,title from sytavex_catalog order by MainID,ShowOrders,ID". It loops over the rows and writes an option tag for each one, with the title HTML-encoded. The option whose ID equals a page-specific value gets marked selected. That value is cid on the lists and add pages, boardnum on CatalogAdd, and rs("ParentID") on the product edit page. The copies differ only trivially: CatalogAdd uses IIf while the others use If. They are already drifting apart. I plan to move the loop into one helper on ASPX_Admin_Function that takes the selected ID and returns the option markup. Each page writes that string between its own select and close tags, so page-specific leading options like "All" or "(top level)" stay where they are.

The helper must open and close its own recordset. The pages' rs_c variables may become unused, and that needs a look. The comparison has to keep its loose equality so that a numeric cid and a database ParentID still match. A test should check that ordering, encoding of titles, and the selected marking are unchanged on each page. This includes the case where the selected value matches no catalog.